Multi-stop linear gradients in the PDF conversion render incorrectly. The segment before the first color stop is not extended back to the shape's start edge, so the beginning of the filled area is left uncovered or wrong. The gradient should fill the whole shape, extending the first segment backward just as the last segment is extended forward.

The loop over gradientStops draws one axial segment per stop after the first. Stop 0 only seeds prevColor and prevStartPoint, because the offset test fails for it (its offset is not greater than its own). Each later stop calls FillRectWithAxialGradient from prevStartPoint to currentColorCoordinate. The first of the two booleans is clearly meant to extend the segment's start, and it is passed as stopIndex == 0. That index never reaches the call, so no segment is ever drawn with its start extended. The end flag, stopIndex == gradientStops.Length - 1, does fire on the last stop, which is why only the start side is broken.

The fix is to pass stopIndex == 1, the first index that actually draws. I prefer this to rewriting the loop to start at 1, because it keeps the seeding logic and the offset guard as they are. If the second stop shares the first stop's offset, the guard may skip index 1 and leave nothing extended, so that case still needs a look. With exactly two stops, index 1 is both first and last, and the segment is extended at both ends, which is correct. I also update the comment to explain that the first drawn segment is at index 1. A test should render a two-stop and a three-stop gradient whose start point lies inside the shape, then check that the area before the start point is filled with the first stop's color.